When CoreController reads an action's precondition, it looks up the operator's index in ConditionOperators twice: once to validate it and again to store it in conditionOperator. That lookup should happen once, with the same accept and reject behaviour, so the two uses cannot drift apart.

Right now the method reads the precondition text, or null when there is no action. It requires Condition.TryParse to succeed, a DataProvider left operand, an operator symbol listed in ConditionOperators, a Manual right operand, and a right value that parses as an invariant-culture float. Inside the branch it calls Array.IndexOf again to set conditionOperator, then sets currentConditionToCheck and takes the device from LeftOperand.ClearKey. I want to compute the index once in a local `op`. It is -1 when the text is empty or parsing fails. I then test `op >= 0` first and assign `op` directly.

`condition` is now assigned inside a conditional expression, and the compiler cannot tell that `op >= 0` implies it was set, so I initialise it to null. I give `value` 0 to match. The operator check now runs before the operand-type checks. Those are plain reads, so acceptance stays the same, and short-circuiting still keeps a null `condition` from being dereferenced. A test should check that a precondition like a DataProvider key compared with `>` against 5 sets the matching operator index and 5. It should also check that empty text, a null action, an unknown operator, a non-Manual right operand or a non-numeric value still skip the branch.